Game tests that simulate an app restart or start fresh each copy their own reset steps, and those steps disagree. Some clear a few managers, some only reset SaveManager's loaded flag, and none forget every game singleton or event listener. State leaks between tests and across a simulated restart, so a restart does not behave like a new process that finds only saved data. Every test should get the same restart behaviour and a clean start.

In MapTests the constructor sets SaveManager.m_Loaded to false. Its restart step saves PlayerPrefs, resets EngineLoop, reloads PlayerPrefs and clears the flag again. Unlike the restart helpers in the other test classes, it never sends OnApplicationQuit. Singleton instances and GameEvents listeners survive, so a relaunched AppLauncher can pick up stale objects. The fix belongs in the GameTest base class. A Restart there sends quit, flushes, resets, and then forgets singletons. The same forgetting runs in the base constructor, so every test starts with no game singletons. Clearing a hand-picked list of managers, as ProgressionTests does, misses every manager not on the list. MapTests can then drop its constructor line and call Restart before relaunching AppLauncher.

There is one edge case. The MapTests constructor registers with GameEvents, and the base constructor runs first, so its clearing happens before that registration and does not remove it. After a Restart the listeners are cleared, though, so I still need to check whether MapTests relies on events that fire after the restart. The test should still reach MapView after the restart with YONA saved.